The Measurement page is a partial class split over several files, and the parts no longer agree. Some still declare an older namespace or base page class, carry imports from other products that nothing uses, or list different interfaces. Every part should describe the same class in the VisuPress.PlantaPress namespace, based on PlantaPressPageBase, with a consistent set of plugin interfaces and no stale imports, so the page builds cleanly and is easier to maintain.

This part of Measurement already sits in VisuPress.PlantaPress and derives from PlantaPressPageBase. It writes ITranslation and ILoadFiles with their full names, so it needs no extra usings for them. It also lists System.Windows.Markup.IComponentConnector and IStyleConnector next to the plugin interfaces. Those two probably come from the partial that the XAML build generates, and that partial keeps declaring them. Repeating them in hand-written code is redundant and makes this part look different from the others, so I'll drop them and keep the list to IVisuPressPage, the two page interfaces and the Support* plugin interfaces. The imports for AppComment, VisuPress.Enums, VisuPress.Helpers and VisuPress.Helpers.TDEExport look unused here. Before I remove them, I still need to check the rest of this file for types from those namespaces, because an extension method or enum hidden in the body would break the build.

The other partial files need matching changes. Their namespaces (the DorroRix and TordaZa forms) become VisuPress.PlantaPress. Base-class and device-set types move to the PlantaPress equivalents, the App references switch to VisuPressApp, and their stale usings go. A test should confirm the whole project compiles with a single consistent Measurement type, and that the page still loads with its XAML event and style hookups working. That last check matters most, because it shows that removing the explicit connector interfaces changed nothing at runtime.